The user data stream manager misbehaves in three ways. When a bot's API key is no longer active, its stream session keeps running until it ends by itself, so updates for removed keys keep flowing. On a quiet stream, every minute without a message is treated as a failure and forces a reconnect. Order updates that wrap the order fields inside an "o" object lose their symbol, status and order id, so fills are published with empty values. Unwanted sessions should stop promptly, quiet streams should stay connected, and both message shapes should be parsed correctly.

Today ExecuteAsync keeps one dictionary from fingerprint to session Task, and every session gets the service-wide stoppingToken. When a fingerprint drops out of the active set, the cleanup loop only removes the entry once the task has already finished. Nothing tells a running session to stop, so a stream for a removed key runs until its socket closes or the whole service shuts down. The fix is to give each session its own cancellation source. I'll create it with CreateLinkedTokenSource from stoppingToken so a service shutdown still reaches it. I'll store these sources in a second dictionary keyed the same way, which needs no locking because only this loop touches it.

When a fingerprint is inactive, the loop cancels its source on every pass and drops both entries once the task reports IsCompleted. Cancelling more than once is harmless. When a session is restarted after it completes, I'll remove and dispose the old source before making a new one, so sources don't leak. I considered disposing the source right after cancelling, but the task may still be reading the token. Disposal has to wait until IsCompleted is true, the same condition already used for forgetting the task.

The receive loop has its own problem. It wraps each ReceiveAsync in a linked source with CancelAfter of one minute, so the keep-alive check can run on a quiet stream. But a timeout throws an exception, and the outer handler reconnects. Cancelling a ClientWebSocket receive also aborts the socket, so there is no way to resume it. The approach I'll take keeps a pending receive task across iterations. The loop races it against Task.Delay of one minute with Task.WhenAny. If the delay wins, it loops back to the keep-alive check and waits on the same pending receive. Only when the receive finishes do I await it and clear the reference. The delay uses ct, so cancellation still ends the wait. The pending receive also gets ct, so a cancelled session tears the socket down the way it does now.

The delay task from a lost race just completes later and is dropped. That's acceptable at one per minute. I'll switch to the ArraySegment overload so the result type is WebSocketReceiveResult, which matches the stored task's type. The buffer is shared, but only one receive is ever outstanding, so that's fine.

For parsing, the handler reads "s", "X" and "i" straight from the root. Some order-update events nest these under "o", so those fields come out empty and PublishFill gets blank data. I'll pick the "o" object when it exists and otherwise fall back to the root, so both flat and nested shapes work. The order id is still read with ToString, so numeric ids keep their text form. The event-type check earlier in the method probably still gates which events get this far. I should check that nested events pass that check, since the check itself isn't changing.

Tests should cover several things. A session for a fingerprint removed from the active set should have its token cancelled and be forgotten after it ends. A re-added fingerprint should get a fresh session with a working token. A stream silent for longer than the delay should not reconnect, and should still deliver the next message. Events with order fields nested under "o" and events with them flat should both publish the right symbol, status and order id.